The timeline track and player code carries needless noise: fully qualified type names where a short name already resolves, throwaway locals used only once, a stray double semicolon, and an unused delta-time computation. Tidy it so the code reads plainly while behaviour stays exactly the same.

In this track class, CreateTrackMixer spells out UnityEngine.GameObject in its signature even though other files in the namespace write short names. Also, the editor refresh pulls the generic binding into trackBinding only to cast it on the next line, and copies asset.Infos into a local just to loop over it. None of this changes what runs. It only adds lines to read. I plan to use GameObject directly, cast the GetGenericBinding result inline, and iterate asset.Infos directly. A null or non-Material binding still leads to the early return, and the loop is still guarded by the existing null checks on asset and Infos. The short GameObject name needs UnityEngine to be in scope, which I still need to confirm in the using directives.

The same cleanup goes across the sibling files. In the colour tween track I drop the doubled semicolon. In the mixer I drop the unused deltaTime and the redundant double cast, but keep the lastTime assignment. In the chapter player I shorten the SerializedMonoBehaviour and TimelineAsset references. There are no behaviour changes, so the useful test is that everything compiles and timeline playback is unchanged.